In ActionCardsLogicLib, the counter that tallies leading dictionary entries with a colour is named as if it counts unfilled slots, yet it counts filled ones. The name misleads anyone reading the nested loop it bounds, so it should be renamed to match its meaning.

The counter walks GameManager._instance.indexColorPropertyDictionary in enumeration order. It increments for each entry whose value is not string.Empty and stops at the first empty one. The count is then the upper bound of the inner _id loop that runs for each entry of colorArr. The current name, unfilledArray, says the opposite of what it holds. Someone reading the loop bound could easily think it ranges over empty slots. I'll rename it to filledSlotCount in all three places it appears. This is purely a naming change and behaviour stays identical.

I am deliberately not touching the early-stop behaviour, where filled slots after a gap are never searched, or the reliance on enumeration order. The existing comments already describe those, and changing them would be a logic change, not a clarity fix. No test needs to change. A quick compile and a check for other uses of the variable are enough.